On machines set to a comma-decimal culture, the material planning what-if query breaks for fractional quantities. A quantity such as 12.5 is written as "12,5", and that becomes two arguments to LBSIQ_MatlPlanWhatIf instead of one. The quantity should always reach the stored procedure as a single number, whatever the Windows regional settings.

Right now the query string is built with string.Format using the template "LBSIQ_MatlPlanWhatIf '{0}','{1}',{2},'{3}','{4}','{5}'". The quantity dblItemQty goes into {2} unquoted and is formatted with the current culture. In a comma-decimal culture, 12.5 comes out as "12,5", and SQL reads the comma as an argument separator. The procedure then gets an extra parameter and the call fails or misbinds, so the "OrdRec" data table can't be filled and the columns bound afterward have nothing to attach to.

I could quote the value, but the procedure probably expects a numeric parameter, and "12,5" inside quotes still wouldn't convert on the server. The smaller fix is to format dblItemQty with CultureInfo.InvariantCulture so the decimal separator is always a period. Whole numbers are unchanged. I'll also update the nearby comment so it no longer describes the old behavior. A test should run under a comma-decimal culture such as de-DE and check that 12.5 appears as "12.5" in the generated query, giving exactly six arguments.